Exceptions logged from the data-access classes are tagged with different log layers depending on which class raised them. The discount price list code (the FaktorListTakhfifKala methods) uses DBLayer, while sibling classes use Data, DataAccessLayer or DALC. Anyone filtering or grouping logs by layer has to know every variant, and can easily miss data-access failures. Every logged exception from the data-access classes should carry the same single layer tag. Method signatures, messages and the returned operation statuses should stay exactly as they are.

In this class every catch block calls cynevo.Setup.Utility.Logger.Log with LogLayer.DBLayer, the caught exception and a string naming the method's signature. There are several such blocks: InsertFaktorListTakhfifKalaHead, LoadIvAnbarList, LoadFaktorListTakhfifKala, DeleteFaktorListTakhfifKala, LoadFaktorListTakhfifKalaHead, LoadKalaListTakhfifOnThisDate, LoadTakhfifThisKalaOnDate and LoadHasGardeshListTakhfifKalaHead. Most have an outer catch that sets UnhandledError and an inner catch around the connection that sets CanNotAccessDB. Many also have an innermost catch around reading results that sets InvalidArgument, though in LoadFaktorListTakhfifKalaHead the innermost catch sets CanNotAccessDB and the middle one sets InvalidArgument. The layer tag is the only thing I want to change. The status each block assigns and whether it is set before or after logging stay as they are.

The inconsistency comes from each data-access class choosing its own layer name. This one says DBLayer. The price list head class uses LogLayer.Data. The inventory count class uses DataAccessLayer, and the BOM class uses DALC. They all describe the same tier, so a log reader filtering on one of them only sees part of the data-access failures. I'm settling on LogLayer.DAL as the single name and changing the call sites in each of these classes. That includes this file, the Gimat price list, the Shomaresh list and the BOM list classes. Further DAL classes probably need the same treatment, and I'll search for the remaining old member names across the project.

The enum itself suggests a shortcut: keep the old names and make them aliases of DAL, so nothing at the call sites changes. I'd rather not. Aliases leave four spellings for one concept in the source. New code would keep copying whichever name the nearest file uses, so the drift would continue. Editing the call sites is mechanical, and it makes the intended name the only one a reader sees. A per-class helper wrapping Logger.Log would also cut the repetition, but it changes far more code than this calls for. Whether the old enum members can be deleted afterwards depends on other callers, possibly outside the DAL. That still needs a look before removing anything, so for now I only stop using them here.

Little can break. The signature strings passed as the third argument stay byte-for-byte the same, including their existing mismatches such as LoadIvAnbarList's string referring to FaktorListTakhfifKalaHead types. I'm deliberately not touching those, to keep this purely a layer rename. The fully qualified cynevo.Setup.Utility.Logger form stays in this file; two of the other files use a short Logger form, and that difference doesn't matter. If DAL is not already a member of LogLayer it has to exist before this compiles. I'll confirm that in the logger's enum.

One behavioural point: if the logger routes or filters by layer, for example writing different layers to different sinks or honouring a per-layer switch, these entries may start landing somewhere new. Any logging configuration keyed on DBLayer or the other old names will need updating to DAL at the same time. Otherwise data-access errors could go quiet.

For tests, I want to pin down that a failure in one of these methods is logged under DAL and that the returned status is unchanged. One check is to call LoadFaktorListTakhfifKala or DeleteFaktorListTakhfifKala against an unreachable connection. It should return CanNotAccessDB, and a captured log entry should have layer DAL and the unchanged signature message. Passing input that makes parameter building fail should still return UnhandledError with the same layer. A source-level check that DBLayer, Data, DataAccessLayer and DALC no longer appear in DAL logging calls would stop the drift from coming back.